The PLCopenXML exporter still uses the old `_3S.ElreVia` namespaces while the rest of the codebase now lives under `PELTELOR.ElreVia`, so it does not build against the renamed assemblies. The interface export also casts the base expression to a misspelled type when writing inheritance. The exporter needs to compile and write interface inheritance correctly again.

This writer imports `_3S.ElreVia.Core.LanguageModel`, `Core.Objects`, `InterfaceObject`, `PLCopenXML.Properties` and `Utilities`, and it declares itself in `_3S.ElreVia.PLCopenXML`. The other PLCopenXML writers move to `PELTELOR.ElreVia`, so this one has to follow. Otherwise its namespace splits from its siblings and the usings no longer resolve. In the inheritance block, when the signature is an `ISignature2` with a non-null `BaseExpression`, it casts that expression to `IExprement` before calling `ToString()`. That name looks like a typo of `IExpression`. The data type writer has the same cast, so I fix both in the same way.

I leave the output alone. The "Inheritance" element with a single "Extends" child stays where it is, as a plain child and not inside addData. The `ToString()` text is unchanged. A test should export an interface that extends a base interface and check that "Extends" carries the base name. It should also check that an interface without a base writes no "Inheritance" element. Other files in the project probably still use the old namespace and need a look before this builds.